The OnGUI hint code in the aviso component is hard to read. The hint label and translucent box sit inside a condition that is always true. They also go through throwaway locals (num, num2) to set the background alpha. I want this drawing code to read plainly, with identical on-screen behaviour: same hint text, same rectangles, same 0.2 alpha. That way later edits to the hint screen are less error-prone.

Right now, after the skin's richText, font size and box style are set, OnGUI checks typeof(aviso) != null. That is always true, so the block runs every frame. Inside it, a float num is set to 0.2f. The code copies GUI.backgroundColor and assigns its alpha through a chained assignment into num2, which is never used. It writes the colour back, then draws the "Presiona el dedo sobre la pantalla para avanzar." label and an empty box. The condition and both locals add nothing.

I'm dropping the condition and setting backgroundColor.a = 0.2f directly on the copied colour before writing it back. The label and box calls keep exactly the same rectangles and strings. I'll keep the comment explaining that the alpha stays on GUI.backgroundColor, so the box and any later controls this frame are drawn translucent. That behaviour is unchanged and worth flagging, but restoring the colour would be a behaviour change, so it's out of scope here. The same kind of tidy-up, naming locals for what they hold and removing dead temporaries, fits the other scripts touched alongside this one. Nothing else needs to change for this file. A check should pin down that the label and box still render every frame at the same positions, and that GUI.backgroundColor alpha is 0.2 after OnGUI runs.